The rights enumeration in Lanlavik.Rights has renamed its members. Write becomes Update, Read becomes ReadOnly, and Invisible becomes Hidden. The loan entry screen still sets the rate's read-only state with the old names. It must use the new members so it compiles and keeps the same behaviour.

In the loan entry code, the rate's editability is decided by EmpruntRules.VerifierTauxEmpruntModifiable. It takes DateDerniereEcheanceVerrouilleeHorsReport, the periodicity, and the row's date. When it returns true, EstTauxLectureSeule gets RightType.Write. Otherwise it gets RightType.Read. The RightType members have been renamed, so those references no longer resolve. The mapping stays one-to-one: Write becomes Update, Read becomes ReadOnly. I only swap the names and leave the branch logic untouched.

I am not adding aliases on the enum. The other modules already use the new names, and old aliases would let both spellings live on. I am also not touching the comparisons or the surrounding null assumptions on Periodicite and Date. A project-wide search for the old member names is still needed, including Invisible → Hidden, plus a check of any XAML or bindings that reference them by string. A test should confirm that an editable rate yields Update and a locked period yields ReadOnly.